The spawn setup code in MoarSpawnService is hard to read and review. Many locals have cryptic names such as roc, cw, cPmc, p, rs, sm, nwse, escape1 and override1. The variable called locations actually holds the whole database tables object. Some values are computed and never used, and one null check repeats a guard that already ran. I want the code tidied so each name says what it holds and the dead values are gone. Spawn, wave, escape-time and PMC behaviour must not change at all.

The method that prepares locations reads the location config and the PMC config through MoarReflection, then edits them. The locals it uses tell a reader very little. roc holds the rogue lighthouse spawn time settings, cw holds CustomWaves, and cPmc holds CustomPmcWaves. p, rs and sm stand for the startingPmcs, randomSpawns and spawnSmoothing flags that decide whether to turn off smoothing. The result of _databaseServer.GetTables() is named locations, even though Locations and Bots are both read from it. That is actively misleading, so I'll call it tables.

Some state is dead. isDebug is read from the merged config and, as far as I can tell, never used. originalIndices gets an Array.IndexOf entry for each map found, but nothing reads the list afterwards. I'll confirm both with a search before I delete them. The Locations-type log line also uses locationsObj?.GetType() after the early null check on locationsObj. The ?. suggests the value might still be null there, which is wrong, so a plain member access reads more honestly.

The escape-time code has the subtlest naming. In the loop that caps or overrides EscapeTimeLimit, escape1 is the time read before any override is applied. Both the 5x cap and the later startingPmcs check divide that pre-override value by the default. The comments there already explain the integer division. So the rename to escapeTime must keep reading that same captured variable. I must not re-read the property after the override, because that would change which maps trip the 2x rule. override1 becomes escapeTimeOverride. In the PMC builder and the zombie builder, escape1 is read fresh from baseObj, and I'll rename it the same way for consistency. I'm leaving the Console.WriteLine versus _logger mix alone, because changing it would alter output and this should stay a pure rename.

In the boss wave builder, the loop declares key and then copies it into propName. Deconstructing straight into propName drops that line. The two int patterns, intVal and intVal2, need different names because pattern variables in an if condition are scoped to the enclosing block, which is the loop body here. I'll name them chance and time. That works only if neither name is already used elsewhere in that loop body, and the compiler will tell me if one is. I'll also rename nwse to nonWaveGroupScenario.

I could go further and pull the escape-time logic into a helper, or replace the reflection string lookups. Both would mix structural change into what should be an easy-to-verify rename, so I'm keeping this change to naming and dead code only.

To verify, the build must pass and running against the same config should produce the same location data as before. A good check would set up a map whose EscapeTimeLimit is exactly 6 times the default with no override, where the cap applies. It would also use another map with an override set, where the cap is skipped and the override is written to all three EscapeTimeLimit properties. Turning startingPmcs on with randomSpawns off should still log the warning and set spawnSmoothing to false. Boss waves should still get BossChance and Time as doubles and SpawnMode as a set.